When the FTPS file-date action cannot write the file's date into its output variable, it only logs an error and the action still counts as successful. Any failure to set the variable should make the action fail, so workflows stop instead of continuing without the value.

Right now, when OutputVariable is set, the action calls SetVariableValue(fileDate). That method is void. It catches any exception, sends an error message of the form "Failed to set output variable. ..." and then returns normally. The caller cannot tell that anything went wrong, so execution carries on to whatever the action returns afterwards, probably success. That swallowed failure is the bug. I'll have SetVariableValue return a bool: true after the "File date saved to variable" message, false in the catch block. The caller then returns false when the result is false.

I could rethrow from the catch instead, but that would bypass the friendly error message and leave the outcome to whatever handles exceptions above. A boolean keeps the existing logging and matches the method's own bool return. The branch where OutputVariable is empty does not change.

A test should force the variable assignment to throw and check two things: the action returns false, and the error message is still sent.